When sync mode is on and the "all photos" entry is not synced, folders being backed up one by one do not show their per-folder settings in the sync folder list. Each individually synced folder should expose its settings so users can adjust them. When all photos is synced, those settings should stay hidden.

Today the view model rebuilds `syncfolders` from `albums`. It reuses an existing sync folder matched by `LocalId` or makes a new one with `ToSyncFolder()`, refreshes `Count`, and assigns the list to `SyncFolders`. Nothing recomputes `ShowSettings` at that point. Whether a folder's settings are visible therefore does not follow the current state of the all-folders entry and the folder's own `SyncOn`. I want the rule to be: when `App.CurrentUserPrefs.SyncModeOn` is true, a folder shows settings only if `isAllFoldersEnabled.SyncOn` is false and the folder itself has `SyncOn`.

The all photos entry is already first in this list, so the same rule applies to it. It cannot be on while the all-folders switch is off. Applying the rule with `ForEach` over every entry is simpler than special-casing it. I guard on `isAllFoldersEnabled != null` to avoid a null dereference when that entry does not exist. If sync mode is off, I leave `ShowSettings` untouched. Assigning after `SyncFolders = syncfolders` still affects the same objects, though the binding probably depends on `ShowSettings` raising its own change notification, which I still need to check. A test should pin three cases: with sync mode on and all folders off, only synced folders get settings; with all folders on, none do; with sync mode off, nothing changes.